Nothing currently checks that cloning a ChipMW1882RGBVExtendProperty gives a copy whose red gain can be changed on its own. If the copy and the original share gain state, editing a copied configuration quietly changes the source one. A regression test should lock this in.

The MW1882 property keeps red gain as a bit field inside a register word. RedGainReg picks the word, and RStartBit and REndBit bound the bits. RedGain reads and writes that field, probably through some underlying register storage. If Clone does only a shallow, memberwise copy, that storage could end up shared. A write through the clone would then show up in the original. I still need to look at Clone and confirm it copies the register data rather than the reference. The test fixture needs no change beyond the new test.

The test should configure word 1, bits 5..0, so the field is not just in word 0. It sets the original's gain to 10, clones it, and sets the clone's gain to 40. Both values fit in the six-bit field, and they differ, so a shared buffer cannot hide. The test then asserts that the clone reads 40 and the original still reads 10. The second check is the one that catches shared state.